When the zip reader meets a local entry it has to skip, it loses its place. This happens when the entry uses a prohibited general-purpose flag, a compression method other than stored or deflate, or an uncompressed size over the limit. The next signature is then read from the middle of that entry's header or from its data, so later valid entries are missed or misread. Skipped entries should be passed over cleanly, and reading should resume at the next local header.

Right now the loop reads the general-purpose flags right after the version field and hits `continue` at once if any `ProhibitedFlags` bit is set. The stream is still sitting inside the header at that point. The same happens for a compression method other than 0 or 8. The uncompressed-size check runs after both sizes have been read, but its `continue` still leaves the compressed data in place. In every case the next signature read lands on header fields or payload bytes. The cause is that skipping never moves past the rest of the entry.

I'll store the flags and the method validity in locals and let the header read to its end, past the sizes and whatever follows them. Then all three skip conditions get checked in one place. A skipped entry seeks forward by `compressedSize` and continues, which leaves the stream at the next local header. The compressed size is already capped at `int.MaxValue` before this check; above that the loop breaks. I won't try to look for the next signature instead, because scanning could match stray bytes inside payloads. I still need to check how extra fields and names are handled, so the seek starts exactly at the data. A test should put a bzip2 (method 12) entry with a non-empty payload ahead of stored and deflated entries, and both of those must still be read correctly.